In the method that builds a filtered or sorted track collection, every branch creates a new SimpleTrackCollection and then casts the same variable back to SimpleTrackCollection before each Set call. The repeated casts add noise and hide the intent. The code should read plainly, with no change in behaviour for the Title1 ascending, Title1 descending or no-instruction cases.

Right now each branch assigns a fresh SimpleTrackCollection, built from this.MusicLib, to updateCollection. It then calls Set through an explicit cast. For the "Title1" ascending and "t_object.Title1 DESC" cases it calls Set(this.PParentClass, this.ParentObjectID) and then the three-argument overload with true or false. When both filter and sort are null it makes only the two-argument call. The casts exist because Set has to be reachable from updateCollection's static type. Once that type exposes both Set overloads, the casts do nothing, since the object is always the SimpleTrackCollection just created. I still need to check how updateCollection is declared in this method and confirm that both overloads resolve to the SimpleTrackCollection ones. If not, the declaration needs adjusting in this same file.

I drop the casts rather than add a local typed variable per branch. That keeps one variable and the existing return path. The call order, the arguments and the true/false flags stay exactly as they are. A test should check that each of the three paths still returns a collection with the same contents and ordering as before.